The add-in code has accumulated redundant casts and locals that are never used, such as worksheet casts assigned straight into dynamic variables and application references that are fetched but never read. These add noise and compiler warnings. The wanted outcome is cleaner code that behaves exactly as before.

In two places the code takes app.ActiveSheet, casts it to Excel.Worksheet, and stores it in a dynamic variable called sheet. After that, sheet.Cells is resolved at runtime anyway, so the cast adds no type safety. It also ties the statement to the interop Worksheet type. Assigning app.ActiveSheet directly gives the same dynamic dispatch on Cells and Value. There is one edge case to keep in mind: if the active sheet is a chart sheet, the explicit cast would probably fail at once, while without it the failure moves to the Cells access. I accept that because those paths only run from a cell context. Further down, a method assigns Excel.Application app from ExcelDnaUtil.Application before the ScreenUpdatingOff block, and that local is probably unused in the rest of the method. I need to confirm it is not read anywhere before I delete it.

The same kind of cleanup is needed in the related code. That covers the redundant (object) and (int) casts, the explicit new short?(...) wrappers, an unused ProcessStartInfo, and an unused app local. I am doing a cleanup rather than switching to strong typing, because the label/header lookups already rely on dynamic. A check should confirm the project builds without new warnings. It should also confirm that the label-left and header-above lookups still return the same cells.